The game controller code has picked up small bits of clutter that make it harder to read and maintain. The random seed is derived from the time of day using a bare magic number. Variables holding flowerbed ids are named as if they were list positions. Several request handlers look up the current player into a local that is never used. The end-turn type switch copies the game into a throwaway alias. Please tidy this up without changing behaviour: same seeding, same flowerbed assignment, same request handling. The aim is to stop future readers from misreading ids as indices or chasing dead locals.

In CreateNewGame the seed is the milliseconds elapsed since midnight. The code gets there by subtracting DateTime.Today.Ticks from DateTime.Now.Ticks and dividing by 10000. That number is exactly TimeSpan.TicksPerMillisecond, so using the named constant says what the division means and leaves the value unchanged. The cast to int stays as it is. A day holds fewer milliseconds than int.MaxValue, so nothing about overflow changes.

The flowerbed setup is the part most likely to confuse someone. flowerbedIndices holds the keys of AllFlowerbeds, and those keys are flowerbed ids. Elsewhere the ids are documented as 1 to 9, keyed by id rather than by running position. The loop picks randomindex, a genuine position into that list, then reads the value at that position. The value is an id, and it is used to look up AllFlowerbeds, stored in FlowerbedsIds, and finally assigned to CentralFlowerBed. Calling both the position and the id "index" invites someone to use the wrong one, so I'll rename the list to flowerbedIds and the local to flowerbedId. randomindex keeps its name, because it really is an index. I'll also change the comment after the loop to say a bed id remains. The order of RandGenerator.Next calls and RemoveAt calls must stay identical, because tests or replays that rely on a fixed seed depend on that sequence.

In the planting-phase request methods, the place-cat, place-flowerpot, flower-tile and ramble paths each declare Player owner = game.Players[playerId] and never read it. I'll remove those. One thing to weigh is that the indexer would throw if playerId were missing from Players. The CurrentPlayer check runs just before it, and CurrentPlayer is set from PlayerGuidsSorted, so the lookup probably never fails in practice. I'd still rather confirm that no test depends on that exception before I drop the lines.

CreateServerEndTurnTypeSwitch assigns var g = game and then uses g in every lambda. The closures can capture the parameter directly, so I'll use game and drop the alias. mm still needs its cast to ICXGMessageManager, so that local stays. The capture semantics don't change, because game is never reassigned inside the method.

The same kind of cleanup applies in the neighbouring controllers. The cat-award flag wasZeroOrLess actually means "below the cat threshold", so it becomes belowCatThreshold on both tracks. previousPlayer is built by round-tripping a Guid through a string, which can just be a plain copy since Guid is a value type. An unused player local in the refill path goes. An unused precondition cast goes too. CanPlayerSinglePiece becomes CanPlaceSinglePiece. CreateFlowerbeds, which builds a single bed, becomes CreateFlowerbed, and ExecuteAwardBeehiveAction's parameter becomes action. Each rename needs its call sites updated.

Because nothing here is meant to change behaviour, the useful test is a determinism check. Create a game through the overload that takes an explicit seed, then assert that each player's FlowerbedsIds, the CentralFlowerBed, and the nursery and path layout all match known values. Every bed should be handed out only once, and the central bed should be the single leftover id. A test that runs an end-turn signal through the type switch and checks that the game state updates would cover the change from the alias to the parameter.